Falling objects land differently depending on frame rate: the hero, the monster ball and the boss drop a different distance in the same time at 120 frames a second than at 60. Separately, a block whose ColorChanger is set to keep alpha still loses its sprite's transparency on the next colour update. Both should behave the same regardless of frame rate and settings.

The vertical step in MyPlayer, MonsterBall and BossMan adds dY times the frame count plus a correction term, (dt² − dt)/2 · gravity, to fit fractional frames. That term is zero at dt 1, positive above 1 and negative below 1. But each body wraps it in Mathf.Abs, so at dt 0.5 (120 fps) it pushes the wrong way and the bodies drift away from the 60 fps path. I'm dropping the Abs in all three rather than changing the formula, since the signed term is already right, and updating the BossMan comment to say it covers shorter frames too. In ColorChanger, sc.color is set before keepAlpha reads sc.color.a, so it reads the alpha just overwritten. Reading first and then assigning fixes it.

The tests pin both down. The ColorChanger check is a block faded to alpha 0.5 with keepAlpha on, which must still be 0.5 after one frame. For falling, each body starts at y 300 and runs a quarter second at 60 and at 120 fps. The drops must agree to 0.01 and exceed 5, so a body that never falls can't pass. The boss must be activated first.